In the transmogify dialog, paging through the looks grid leaves stale items behind. A cell whose slot in the looks array is empty keeps whatever item it showed on the previous page. Clicking several cells also leaves every one of them highlighted. The grid should show only what belongs on the current page, and only the most recently clicked cell should be highlighted, so players can see which look they picked.

The page refresh loops over the grid cells. For a position inside TransmogArray it assigns the item only when the entry is non-null. Positions past the end of the array are cleared. A null entry inside the array therefore leaves the cell's earlier item in place. After paging, the cell still shows a look from another page, and it can probably be clicked as if it were a valid choice. I'll make the null case clear the cell, the same way positions past the end already do. The existing comment describes the old behaviour, so I'll rewrite it.

The click handler sets Lime and a pink back colour on the clicked cell, which also happens for empty cells, but nothing ever resets the cell clicked before. I'll track the last clicked cell in a new field. The existing OldCell field's role is unclear, and I'd rather not overload it. Before highlighting the new cell, I'll copy the new cell's current, still unhighlighted colours onto the old one. That avoids hard-coding default colours. If the same cell is clicked again, nothing is reset.

The sibling armour dialog needs the same fix. A test should page forward past the known looks, assert that the first cell is empty, and then page back.